The GUI layer test only checks the layer index of a control after it is moved to the top, by reading one value back from Lua. Nothing covers the index before the move, or whether setting an explicit index from a script takes effect. Scripts rely on reading and setting layer order, so the test should record the index at each step and check the whole sequence.

Right now the Lua script in the layers test calls ControlLayerSetToper(FIRST) and then stores a single ControlLayerGetIndex result in self.layer. The C# side compares that value with Of<IControl>(first).LayerIndex. That comparison is circular: it only shows the Lua getter agrees with the property, and says nothing about what the index actually is. ControlLayerSetIndex is not exercised at all. The sibling-order assertion on group's children stays as it is, but it now pins down the transforms' order after both set-to-top and the explicit set, not after set-to-top alone.

I'll have the script collect the index three times into a Lua table: before any change, after setting FIRST to the top, and after ControlLayerSetIndex(FIRST, 5). Then I'll pull insTable["layers"] out as an NLua.LuaTable and compare against literal values 1, 2 and 5. That needs System.Linq to read indices 1 to 3 and Convert.ToInt32 each one, since Lua numbers come back as doubles. Literal expectations make the test check real behaviour. Using 1-based Lua table indexing avoids off-by-one confusion on the C# side. The expected 5 assumes the setter stores the index it is given rather than clamping it to the number of siblings. I should check that this matches how the layer manager is meant to behave.